The order item list screen still reads and changes the old order session, while the rest of the order flow is moving to the new single order session, the one other screens and the order totals now use. The two can disagree: the list, totals, client title, kit handling, import, price-table change, conversion to quote and exiting the order may act on a different session than the one the order was opened in. The screen should work against the same current order as everything else, with no change in what the user sees or can do.

This view model is the item list for the order or quote being edited, and it reaches that order only through the static session. It does so everywhere: the bound totals (Flex, Quantidade, Total, Comissao, TotalST, TotalIPI), the title built in AtualizaBindings, getCliente, the options sheet, kit lookup in AccessKitPromUser, ImportarPedido, item removal, closing the order, changing the price table, converting to a quote, and the exit paths that call DisposeInstance. All of it goes through Sessao.Instance or Sessao.DisposeInstance.

The order session is now S in namespace A. S.Instance returns an empty session with Aberto false when no order is open. S.Abre and S.Retoma set the instance, and S.DisposeInstance clears it. PedidoTotaisGerais now sums over S.Instance.GetSubpedidos(). If this screen keeps using Sessao, its list and totals come from a different object than the one opened for the order. The fix is to move every session access in this class to S.Instance and S.DisposeInstance, and to import A.

I considered a using alias that maps Sessao to A.S. That would leave every call site untouched. It would also hide which session the screen uses, and it would probably clash with Sessao if that type still exists during the move. Writing S.Instance at each site matches the other files already converted, so I'll do that. The behaviour of each call stays as it is. Only the receiver changes.

The edge cases are mostly about lifetime. DisposeInstance sets the field to null, so the next S.Instance call makes a fresh empty session. After leaving the order, OnShowing would find IsBusy false on that new instance. getCliente uses null-conditional access on Cliente, but RelatorioVendas and DetalheCliente read S.Instance.Cliente.CLIENTE_ID directly, as they did before. In the empty-order path, the visit is still read into tmpVisita before DisposeInstance, because the pages opened afterwards need it. ImportarPedido sets IsBusy true on the session and has to set it back to false on every exit. That covers the cancelled stock-location picker and the normal end. Since IsBusy now sits on S, I need to check that S exposes it as a settable member.

What still needs checking is the shape of S. This screen calls Itens(), Kits(), Estoque(), Produtos(), Subpedidos(), Totais, abreListaPrecos, condPgtoFixa, PedidoSemTabelaDePreco, PedProdOperacaoID, TrocaTabelaDePrecos, ConvertePedidoParaOrcamento, CalculaTotal, ClienteNome, ClienterazaoSocial and Visita. Other code touches S.Instance.Produtos as a property and s.Produtos.AddNoBck, while this class calls Produtos() as a method. I have to confirm which form S actually provides and fix whichever side is wrong. I also need to check that Subpedidos().Get(...).OpcoesDeFaturamento() and Quantidade() still exist. Other view models that still use Sessao probably need the same move, or the two sessions will keep drifting apart.

A test should open an order through S.Abre and check that this view model's bound totals, item list and client title reflect that instance. Removing an item and importing an order should change S.Instance. A cancelled stock-location pick should leave IsBusy false. Leaving an empty order, or exiting, should leave S.Instance as a fresh session with Aberto false. Converting to a quote and changing the price table should act on the same instance the list then shows.